The tests keep repeating the same setup: protecting the system partition on PhysicalDrive0 and waiting for the disk to reach DS_MSTATE_WAITNEXTSYNC. The waits are copy-pasted everywhere. I want that shared setup expressed once, so tests read clearly and stay consistent when timings or disk sizes change.

Right now the test that checks choosing another disk protects the system partition by calling Protect("PhysicalDrive0", 1, 83884032) directly. It then calls ProtectData, and after that it spells out WaitFor on Stat(system).state reaching DS_MSTATE_WAITNEXTSYNC with a 20 limit. It does this twice, once before takeSnapshot and once after. The same Protect-plus-wait block also sits in the restore tests and in a private helper in RemoteBootTests. So any change to the disk size or the wait means editing every copy.

I'm moving the wait into a static helper on Service that takes a key. ProtectData and a new ProtectSystem both use it, and the remote-boot enabling steps get one shared helper too. In this test, ProtectSystem already waits, and so does ProtectData. That makes the first explicit wait redundant. The wait after takeSnapshot still matters, so it becomes the shared idle call.

The assertion on the child output stays unchanged. A test should still show two restore points for C: and one for D:. That shows the snapshot finished before the child ran.